FixPaddingTo16 returns bytes built from the decimal digits of the input string's length instead of from its characters. Every string of the same length therefore yields identical output. Callers expect the string's own ASCII content in the 16-byte result, so this needs to be fixed.

Right now FixPaddingTo16 calls s.Length.ToString() and ASCII-encodes that. So "hello" becomes the single byte '5', and two different strings of equal length give the same bytes. The comments say this outright, so it is not a hidden side effect. What the callers need is the string's own content, which means encoding s itself with System.Text.Encoding.ASCII.GetBytes. I am changing only what gets encoded and leaving the rest of the method's flow alone. The early return for results of 16 bytes or more now triggers on 16 or more characters rather than 16 or more digits. Shorter inputs still go through the existing two Array.Copy calls into a 16-byte array. That padding layout probably deserves its own review, and I am keeping it out of this change.

The comments have to be rewritten to describe characters instead of length digits. The "42" example should now refer to the string "42", not to a length of 42. Non-ASCII characters become '?' under ASCII encoding, which could not happen before because only the length digits were encoded. The empty string gives an all-zero array. Tests should check that two different strings of equal length produce different output. They should also check that a short string's bytes appear at the start of the buffer, and that a 16-character or longer input comes back as its ASCII bytes unpadded. Callers that depended on the old length-based output still need a look.